The dress tab bar uses a different calling style on the shared IGameUI helpers than the other UI classes. It calls Instance and Close with named arguments (isCreate, immediately). Elsewhere, panels pass plain positional booleans, such as Instance(true) and Close(false). Those named calls tie this class to exact parameter names and to named-argument support in the compiler. The tab bar should build with the same calls as the other panels. Its behaviour must not change: switching and closing tabs should work as before, and the bar itself should still close last and at once.

Today the tab bar tracks the open dress page in m_curUI, which is one of ChangeFashionDress, DressBook, DressQianghua or DressChongzhu. In two places it switches on that value. It asks the matching IGameUI<T> whether an instance already exists, using Instance(isCreate: false), and closes the page if it does. When a tab is selected, it loads the highlighted and plain button images. Then it creates the page, again guarding with Instance(isCreate: false) == null before the creating call Instance(). At the end of the close path it closes UIDressBtnTabBg and then itself with Close(immediately: true).

The only fragile part is how these calls are written. Named arguments only compile if the helper's parameters are really called isCreate and immediately, and if the compiler the project builds with supports named arguments. The other UI classes that change alongside this one use positional booleans: GuildFubenChapter and FubenWaidiruqin call Instance(true) and Close(false), and FubenZJBottom and FubenStage call Close(false). So positional is the form the helper is known to accept, and this class is the one that does not match. I could look for the helper's real parameter names and keep the named form. But that keeps the dependence on names and on the language feature, when nothing here needs it.

The existence checks are simple. Wherever the call reads isCreate: false, I pass false in the same position. It is the first parameter in every call, so the argument order does not change, and "look up without creating" keeps its meaning. The creating calls already use the default Instance() and stay as they are.

The self-close needs more care. The comment above it says the bar is closed last and immediately, after the page and the background are gone. The other classes pass false explicitly when they want the non-default kind of close. That suggests the parameter's default is true, in which case Close() means the same as Close(immediately: true). Still, I need to check the default in IGameUI.Close before I rely on it. If the default turns out to be false, I pass true positionally, so the bar still closes at once. The order matters too: the current page is closed first, then UIDressBtnTabBg, then the bar. That sequence stays.

No other behaviour should move. The switch cases, the image names such as nc_youcebutton0 and nc_youcebutton1, and the order of operations all stay the same. The same four-case close block appears twice, and both copies need the same treatment, or one path would keep the old form. I also plan to search the rest of the project for remaining isCreate: or immediately: calls. Any left over would have the same problem.

For testing, I would check the following:
- Selecting each of the four tabs creates its page only once. Selecting a tab again does not stack a second instance.
- Switching from one tab to another closes the previous page before the new one opens.
- Closing the bar removes the current page first, then the background, then the bar itself in the same frame.
- Opening the bar again after a close starts cleanly, with no leftover page.
- The class builds with the same compiler settings as the neighbouring UI classes.